The plot tests each carry their own copy of the same render sequence: create a PltPlotRenderer for a plot, turn off the progress bar, render, and take the resulting plot drawing. Some test classes keep it as a private helper, and others inline it. I want one shared way to render a plot in tests, so that this setup lives in one place and stays consistent.

Today PlotLayoutTests and PlotApiSupportTests each define a private static Render(PlotInstance). It opens a PltPlotRenderer in a using block, sets ShowProgressBar to false, calls Render() and returns renderer.PlotDwg. Another test class writes out the same sequence inline twice. If one of these copies drifts, for example by forgetting to suppress the progress bar, tests could behave differently or block on UI. PlotFixture is already what every test uses to build plots. I'll make Render a public static method on the fixture and take IPlotBase instead of PlotInstance, so it covers any plot kind the renderer accepts. It stays static because it needs no fixture state.

The returned PlotDwg is read after the renderer is disposed, which is what the current helpers already do. I'm keeping that behavior and not changing it. Every call site switches to PlotFixture.Render. The private copies go away, and the local variables in the inline class collapse to a single assignment. The existing tests in these classes already cover the helper, since their assertions on layouts, inspectors and the Sheet.pdf output should pass unchanged. Other test files probably hold similar copies and need a look as well.